The value lookup on the summary column fields is broken. Whichever of edPz_Columns1 to edPz_Columns5 the user opens it from, it lists the values of the first field's table and column. Each field's lookup should use its own table and column.

The Select Case probably keys on i and fills Campo, tabella and vuota from the chosen edPz_ColumnsN field. Right after End Select, a leftover block labelled as new zoom-without-description behaviour recomputes all three from edPz_Columns1.Text. That throws away the per-field values. The special ".TB_COD" check then tests column 1's text, not the selected field's. The plain branch also calls ApriZoomTabellaS with a literal 1 where i belongs. The first argument probably says which field the lookup belongs to, so that may be wrong as well.

I will delete the override block and pass i to ApriZoomTabellaS. I will not patch the block per index, because the Select already does that work. The TAB/TB_COD branch then tests the selected field's text as intended. I still need to check what tabella and vuota hold if i matches no case. A test should open the lookup from, say, edPz_Columns3 holding a table.field value. It should confirm the lookup uses that field's table and column, and that it still works for edPz_Columns1.